Creating a BOM fails when a pipe's NPDimension holds something that is not a plain number once the usual prefixes are removed. Inch fractions like 1/2" are the common case. The sort on dimension tries to turn that text into a number and throws, so neither the BOM grid nor the drawn BOM table is produced. A dimension whose leading part cannot be read as a number should sort as 0, ahead of the DN sizes, and the BOM should still be built. This should hold for the grouped-by-system view and the flat view.

Every place that lists BOM entries orders them by type, then material, then a number taken from the dimension text. There are four such places: the by-system and flat branches that fill the DataGridView, and the matching two branches that draw table rows through AddTableRow. Each one builds the key inline. It splits the dimension on 'x' and then '-', strips "DN", "D", "ID", "Ø" and the inch mark, and passes the result to Convert.ToDouble. It substitutes "0" only when the stripped text is exactly empty.

That empty check is the only guard, and it is too narrow. For 1/2" the leading part keeps its slash once the quote is gone, so the text is "1/2". That is not empty, so Convert.ToDouble gets it and throws a FormatException inside the OrderBy. The whole BOM build falls over because of one fitting. Any other leftover text that is not numeric would fail the same way. There is also a subtler problem. The empty test strips DN, D, ID in that order, while the value actually converted strips DN, ID, D. The two strings can differ. For a bare "ID", the first order leaves "I" while the second leaves "", so the check passes and Convert.ToDouble is handed an empty string and throws. The guard and the value being parsed don't even agree.

I'd rather not add yet another condition to a four-times-copied expression. I'll pull the key into one private static helper. It strips in a single order (DN, ID, D, Ø, inch mark) and uses double.TryParse, returning 0 when parsing fails. That treats "nothing parseable" as 0, which covers the empty case the old code meant to handle and also covers fractions and stray text. The check and the value now come from the same string. I'm deliberately not trying to parse 1/2 as 0.5 or convert inches to DN. That would change how mixed-unit lists interleave and is a separate decision. The immediate need is that the BOM builds and the order is predictable. The comment above the first loop should say "no number is left" rather than "nothing is left", since that is now the rule.

Parsing behaviour otherwise stays close to before. Convert.ToDouble(string) and double.TryParse(string, out) both use the current culture, so decimal separators behave as they did. DN50x2-3 still yields 50. Because ID is now stripped before D in both paths, something like ID20 gives 20 consistently. Anything that used to sort as 0 because it stripped to empty still sorts as 0. A null dimension would still fail at Split, as before. I'm not changing that here, though it may be worth a look at where dimension gets filled.

All four call sites have to switch to the helper, or the drawn table and the grid could still crash independently of each other. The by-system grouping and the secondary orderings are unchanged; only the third key differs. Two entries both keyed 0 keep whatever relative order the stable OrderBy gives them.

The existing by-system insulation test is the natural place to pin this down. After the by-system run, I'll set the Bilge pipe's NPDimension to 1/2" and commit it. Then I'll regenerate the BOM with bySystem off and assert the exact flat output. That output is the insulation line for 1/2" before DN50, and PIPE 1/2" before PIPE DN50, with the right counts. This proves the build no longer throws and that unparseable dimensions sort first within their type and material.